Code that walks all live animals goes through a static accessor with an unclear, numbered name, `List_0`. Callers should reach that registry through a clear, descriptive name, and the explosion logic should keep working unchanged for both hit detection and the flee broadcast.

Right now the explosion's hit scan and its `SetFlee` both read `ListedUnity<Animal>.List_0`. The scan iterates that list to build `hitedList`. `SetFlee` sends `Animal.MessageID.EventID_Flee` to every entry. The numbered name tells a reader nothing, and the same accessor is used across many callers: walk and flee states, camera, weapon, special level manager and test scripts. So the accessor is being renamed to `List`, and every call site has to move with it, or the build breaks.

In this class the work is a straight substitution in both methods. I keep the loops, the flee message ID and the hit logic exactly as they are. The list still comes from the same registry, so behaviour should not change, and an empty list still just means no iterations. Keeping an old `List_0` alias would only prolong the unclear name, so I am not doing that. A compile, plus a check that an explosion still hits nearby animals and makes them all flee, should be enough.